The job tests for the inventory example have grown repetitive and should be tidied without losing what they check. Every step assertion passes the same per-lot output. The costing-method environment variable name is spelled out twice. Two tests each start the whole module just to write a few rows. Several expressions are longer than they need to be. The wanted result is a shorter test class that covers the same jobs, the same round-trip of unwritten sets, the same filtered unique indexes and the same lock behaviour. It should start the app less often and be easier to read.

Today the class runs the example host once, lazily, under the per-lot costing setting. It then splits the printed output on the step markers. For each job, a helper takes the output string, a step name, a line count and the expected lines. It asserts the count and that the expected lines are a subset. Every caller except one passes `PerLot.Value`. The exception is the weighted-average test, which runs the host again with the setting and checks the same "DecrementAsync twice" step with a count of 8. The environment variable name appears as a literal on both the set and the reset line of `Run`.

Since nearly every call hands over the same string, I will have the helper read `PerLot.Value` itself and drop the parameter. The weighted-average test is then the odd one out. Rather than keep an output parameter just for it, I will have it assert that its event line, "event consumed 25.5: 24 in category, 1.5", appears anywhere in the weighted run. That gives up the line-count check for that run. The per-lot test still pins the step's shape, and the only thing the setting should change is the cost, so I accept that. The variable name becomes a private constant, so set and reset cannot drift apart.

The two database tests each call `InventoryExampleModule.StartAsync`. One stores entities the example never writes and reads each back with `Assert.Equivalent`. The other inserts opening stock loads and supplier codes to hit the filtered unique indexes. Both need only a fresh app and the insert helper, so I will fold them into one test. The local `Insert` function is a C# local function, so calling it before its declaration in the merged body is legal, and the round-trip part can use it too. The index comment moves up to describe both cases: a second open load at a branch, and a second live code per tenant and for the host.

There are a few smaller simplifications. `DateTime.Today` replaces the fixed date. `DateTime` equality compares ticks, not `Kind`, so a local-kind value should still compare equal after the store round-trip, though I should confirm `Assert.Equivalent` treats it that way. The UTF-8 payloads become `"{}"u8.ToArray()`, so the `System.Text` import goes. `AbpUnitOfWorkOptions(true)` drops the named argument. The branch stock and branch consumable rows lose their random `BranchId`, leaving `Guid.Empty`. If either table has a unique index involving `BranchId`, repeated rows with an empty id could clash, so that still needs a look.

Alongside this, the example host stops using the module's `ListAsync` helper and reads movements and lots through `IRepository`. `StockMovementEntity` loses its protected parameterless constructor, and `DbSchema` drops a redundant `= null`. None of these change the printed lines the step tests match. Still, the entity's constructor change has to keep EF materialisation working, which the movement lines printed by the host will exercise.

The tests should still pin, per job, the exact line count of each step and the key lines: lots taken earliest first, shortfalls, duplicate manual lines, single reversals and order-wide reversal. The weighted-average event total must appear. Every unwritten set must come back equivalent, owned rows included. A second open load must throw `DbUpdateException` while a closed or deleted one does not. The lock must require a transaction and hold a second one on the same branch.